The game-scene tests build the shared prefabs (the result screen, the score, the clock) through test-only helpers. The host's example code cannot reuse those builders. We want one shared set of builders that both the example host and the test suites call. This way the scenes and the tests build the same objects.

Right now CookieGameTests calls Score() and Victory() unqualified. Those probably come from the statically imported test helpers, Kit or TestApp. ThrowingGamesTests, ShapeGameTests, MemoryGameTests and SharedGamePartsTests do the same for Victory, Score and Clock. I'm moving those builders into a public static GameParts class in the LansaTo.Example namespace, alongside Obj, Add and the Tutorial builders. The host can then use them too. The old helpers should probably go away rather than stay as duplicates. Whether Kit or TestApp still defines them needs a look.

I'm calling GameParts.Score() and GameParts.Victory() qualified instead of adding a using static for GameParts. GameParts also declares Obj and Add, so a static import would likely make those calls ambiguous with the ones the tests already import. Each test file gets a using LansaTo.Example. The scene builders otherwise stay as they are, so the existing cookie, duck, pie, shape and memory tests should pass unchanged. SharedGamePartsTests' result-screen test is what checks that the moved Victory still builds the three stars correctly.